The camera pod's network address and port are fixed inside the program, so pointing the camera control at a different machine means rebuilding it. Users want to set CameraIp and CameraPort in CameraControl.exe.config, with today's values still used when those entries are absent.

The generated settings class currently exposes only its `Default` instance and no connection settings. The pod's address and port are probably hard-coded where the TCP client connects, but I still need to check that. I'll add two read-only, application-scoped properties: `CameraIp` as a string and `CameraPort` as an int. Their defaults will be the current pod address and port 2020, so nothing changes for anyone whose config file lacks the entries. Application scope fits because this describes the deployment, not a per-user preference, and it needs no setter. I'm using the existing settings class rather than reading `appSettings` by hand.

The `.settings` designer source and `app.config` need matching entries, or the generator will overwrite this. The connect call must also read `Settings.Default.CameraIp` and `Settings.Default.CameraPort` instead of literals. A malformed port or address in config will fail at conversion or parse time. A test should check that the defaults come back unchanged and that an overridden config value reaches the connection.